The pickup and scene code is cluttered with redundant casts. Unity object null checks are cast to Object before comparing, and the result of Instantiate is cast to GameObject. This noise hurts readability. The code should be cleaned up with no change in behaviour.

In Coin's vapor-blend setter, mMeshFilter is cast to Object before it is compared with null. mBaseVaporMeshes.Length is cast to float before it is multiplied by Mathf.Clamp01(value). Neither cast does anything. Comparing a UnityEngine.Object-derived field with null already uses Unity's overloaded equality, so a destroyed filter still counts as null and the early return behaves the same. The int length is promoted to float implicitly, so FloorToInt gets the same value. The 0.001 threshold and the mesh index logic stay as they are.

The same cleanup fits Boost's glow renderer checks and the DebugProfileEditorWindow destroy guard. The Instantiate call sites across the pickups, StaticObstacle, AnalyticsManager and SceneCamera belong here too, since they pass typed prefabs and the generic overload returns a GameObject directly. Any call site whose argument is typed as a plain Object still needs its cast. A test should confirm that a destroyed mMeshFilter still short-circuits the setter and that the computed mesh indices are unchanged.